CommandDragDropBehavior has two problems. Binding its DragEnterCommand and DragLeaveCommand properties from XAML does not work reliably. Commands that receive the drop parameter get the raw drag payload container as the dragged item, not the data item that was dragged. Both should behave as their names suggest, so view models can handle drag-and-drop without unwrapping payloads themselves.

The DragEnterCommandProperty and DragLeaveCommandProperty fields are registered under the names "DragEnter" and "DragLeave". Silverlight's dependency property system and XAML binding expect the registered name to match the CLR wrapper. The wrappers are probably called DragEnterCommand and DragLeaveCommand, though I still need to check that. With the mismatch, bindings set in markup can miss the property. The names may also collide with event-like names. I'll register them as "DragEnterCommand" and "DragLeaveCommand". That matches the field names and the convention already used by "DragCueTemplate" and "Resources".

Where the DragDropParameter is built, DraggedItem is set straight to args.Data. That is the payload object, not the item. DragVisual, three lines further down, is already pulled out with DragDropPayloadManager.GetDataFromObject(args.Data, "DragVisual"). So I'll fetch DraggedItem the same way, using the "DragData" key. I still need to confirm that the drag-initialize side stores the item under exactly "DragData", because a key mismatch would silently yield null.

A test should check two things. First, a command bound via XAML to DragEnterCommand actually fires. Second, the parameter's DraggedItem equals the source data item, not the payload.